Several controls on the update wizard do nothing yet. After a serial code is entered, the key is not fetched and the wizard never moves on to copying the map. The buy button, the finish and close buttons, "try again" on the failed page, the language selector, the manual device-ID page (browse, next, help) and the support e-mail link have no behaviour. The SD page also does not notice when the named card appears or disappears. Users need all of these to work so they can finish an update from start to end.

The form is a partial class. This part holds the flash-page logic: restoring COM port settings, downloading the map, and copying it to the card. The designer part declares the wizard's controls and wires their events, but the handlers those events point to are not written. Several fields are also declared in this part: `m_toolType`, `m_comm_port`, `m_comm_baud` and `m_downloadMapUri`. They probably now belong in another part of the class, so I need to check that each one is declared exactly once across the partials. If not, the class won't compile.

The key step is the one that needs the most care. Fetching the key is a network call, so it has to run off the UI thread. `getKeyThreadFunc` takes the entered code as an object because it is a thread start target. It builds the package root from `Utility.Instance.getPkgRootPath()` and the model. It reads a oneH value only when two things hold: the model is in the comma-separated `oneHModels()` list, and that folder exists. That membership test is why `System.Linq` is needed, for `Contains` on the split array. Otherwise it passes an empty string. It then calls `m_web.getKey` and marshals the result back with `BeginInvoke`. `showGetKeyResult` is the UI side. A positive result means the key arrived, so the wizard tries `copyMapToSD()` and goes to tab 4 on success or tab 6 on failure. Any other result keeps the page and shows a warning. That warning is the network-error text when `m_errorNo` is negative, and the incorrect-code text otherwise. I'm not touching how the server decides; the form only reports what it gets back.

The SD page timer keeps `m_sd` pointed at whatever drive the text box names. A drive counts as present only when the trimmed text is non-empty and the directory exists. If it is gone, the drive becomes empty and both Start and Next are disabled. Calling `setDrive` on every tick is safe because `SD.setDrive` normalizes the trailing backslash. It calls `reset()` only when the drive actually changes, so the model and device ID read from the card survive repeated ticks. That same reset is why the manual page must call `setDrive` before `setModel` and `setDeviceId`. In the other order, changing the drive would wipe the values just entered. The manual page also rejects a device ID that fails `checkDeviceIdFormat`, showing "Incorrect device id: " plus the value, and does not start `dlMapThreadFunc`.

The language selector maps its index to one of three dictionary names and stores that index in the LANG cookie. It then refreshes the welcome page. This only works if the combo box holds exactly those three entries in that order. A `SelectedIndex` of -1 would throw, so I should confirm the designer or restore code always sets a valid selection before the event can fire.

The help button, the mail link and the buy flow all open external pages. I'm putting the browser launch in one helper, `openInBrowser`. It uses `GetDefaultBrowserPath()` the same way `BuyOnlineForm` does, and shows a message box with "Unable to open " and the error instead of crashing. Calling `Process.Start` on a bare URL would be simpler, but it would behave differently from the existing buy page. Finish and the failed page's close button just close the form, and "try again" returns to tab 0.

Tests should check:
- Both branches of `showGetKeyResult`, plus both warning texts depending on the sign of `m_errorNo`.
- The timer enabling Start when the drive exists and disabling Start and Next when it is missing.
- The manual page refusing a malformed ID without starting a download.
- After a valid ID, `m_sd` holding the typed model and ID rather than values cleared by a drive change.